The model class in BelmeRa.Model.Transactions types three fields as integers: CCLIENTBOID, CCMIDNAME and CCOUNTEREXCHANGEID. These values are really text. A client BO ID is looked up by substring and compared as a string, and the CM ID name and counter-exchange ID are identifiers, not numbers. Typed as numbers, they break string comparisons in the margin-pledge screen and can lose leading characters. All three should hold text.

Right now `_CCLIENTBOID` and `_CCOUNTEREXCHANGEID` are plain `int`, and `_CCMIDNAME` is `int?`. Each is exposed through a `[DataMember]` property whose setter calls `SetValue`. The screen code treats the BO ID as text. It filters with `CCLIENTBOID.Contains(@CCLIENTBOID)`, builds `ClientDetailsSC { CCLIENTBOID = CCLIENTBOID }` from a string taken from the editor, and compares pledger and pledgee `CCLIENTBOID` values. An integer cannot carry that meaning. A BO ID with leading zeros or letters, or one longer than the `int` range, cannot round-trip. A "name" field typed `int?` is plainly a mistake.

I am changing the three backing fields and properties to `string` and leaving the getter/setter pattern as it is. A `string` can already be null, so `CCMIDNAME` needs no separate nullable form. Because these are `[DataMember]` properties, the serialized contract changes. Service-side mappings, database column reads and any caller that assigns or does arithmetic on these as numbers probably need a look. A test should check that a BO ID with leading zeros survives assignment and serialization unchanged, and that a null `CCMIDNAME` round-trips as null.